The opposing-flanges page of the spec-driven wizard has two problems. Loading saved flange pairs crashes when a saved symbol name is null, because the lookup into the special-naming table throws. Also, turning off the default flange symbol clears the end-type selections on screen but never saves that, so the stored configuration keeps stale end types. Both should be fixed so that saved settings load cleanly and match what the user sees.

When the grid is filled, each row's two display texts come from looking up info.SymbolName and info.AutopipeSymbolName in _specialNaming. That lookup uses ContainsKey, which throws on a null key, and a pair can probably be saved with one side missing. I want a null name to pass straight through as the cell value, the same as any name that has no special mapping. I'll put a null check in front of each ContainsKey rather than mapping null to some placeholder. That leaves the cell empty and does not invent a value that might not match any combo item. Both the flange column and the opposing-flange column need the same guard.

In the branch that disables the default symbol, ResetEndTypesForFlangesListSelection clears the Selected and Excepted flags in the cached list. The comment there admits the end types are only saved when FlangeEndTypeLinkConfigInfo next runs, which may never happen if the user leaves the page. I'll call FlangeEndTypeLinkConfigInfo right after the reset so the emptied end types are saved at once, and I'll update the comment. I still need to check that FlangeEndTypeLinkConfigInfo handles an empty selection and does not rely on the list controls being enabled, since they are disabled right afterwards. Tests should load rows with null symbol names on either side without throwing, and should show that the saved end types are empty after the default symbol is turned off.